In the expediente reception screen, when someone uses "Asociar" to swap the beneficiary of a procedure and the newly picked person fails one of the checks, the procedure ends up with no person linked at all. One such check is a non-Venezuelan chosen for a Venezuelan PTP procedure. The screen's current person is also lost. The user sees the warning, but the previous beneficiary has already been detached. A rejected association should leave things exactly as they were: the procedure still linked to its previous person, and the screen still holding that person.

In the cmdAsociar handler, once the search dialog returns OK, the code calls TramiteInmDesasociarPersona on m_persona straight away. Only then does it build _personaNueva from the dialog's Resultado and run its checks. Partway through, it assigns m_persona = _personaNueva, and the exemption check that follows compares against m_persona and builds its message from m_persona's names. Any of those checks can show a MessageBox and return. By then the old person has been unlinked on the server, and after the assignment m_persona also points at the rejected person. A failed check therefore corrupts both server state and form state.

The fix is to make the checks side-effect free. The unlink of the previous person and the replacement of m_persona should happen only after _personaNueva has passed everything. Until then the checks should talk about _personaNueva directly: the exemption comparison against _exonerPagTram.uIdPersona, and the names in its warning text. I could instead re-associate the old person on every early return. That would mean touching each return path, though, and it is easy to miss one. Deferring the mutation is simpler and covers checks added later. I'll leave a comment saying the previous person stays linked and in m_persona until the new one clears every check.

I still need to look at the rest of the handler, past the exemption block, to place the unlink and assignment just before the actual association call. I also need to check whether anything between here and there reads m_persona expecting the new person. Any such reads should switch to _personaNueva. The case where m_persona is null must keep working, so the unlink has to stay guarded.

The test should reproduce the nationality rejection. CARLOS's Venezuelan PTP procedure is at the association stage, paid by him, and the operator holds ASOCIAR_EXTRAN_TRAMITE_INM. WANG, who is Chinese, is picked in the search. The test should assert that the only message is the "no tener nacionalidad venezolana" warning. It should also assert that the procedure read back from the server still has CARLOS as IdPersona, and that the form's m_persona is still CARLOS.